Choosing New Company in the company chooser and then cancelling the start-company wizard should change nothing. No new save file should be left in the Company folder, and the chooser should stay open with the previously opened company still active. If it does not, users pile up half-made saves or lose the company they were in.

From this test file I can tell that SimpleButton1 on frmChooseCompany is the New Company button and that it opens frmStartCompany. My guess is that the handler creates the new save in BinDir\Company and points playerDBPath at it before the wizard returns. Then it either sets its own DialogResult or simply ignores a cancelled wizard. I still need to read that handler to confirm. The fix I'd prefer is to run the wizard first and only create the save file after it comes back OK. Creating the file up front and deleting it on cancel is the other option, but that leaves a window where the file exists and playerDBPath is already switched. On cancel the handler should return without touching the chooser's DialogResult, so the dialog stays open.

The test needs to pin down three things after a cancelled wizard. First, no new files appear in Company compared with a snapshot taken beforehand. Second, the chooser's DialogResult is still None. Third, playerDBPath is unchanged. The Company folder may not exist yet, so the test creates it. Any files the test does produce are cleaned up in a Finally block so other tests aren't affected.